The helper that hands out the shared SQLite connection is misspelled as GetSQLiteConection. Every form that opens a transaction calls it by that name. It should be spelled correctly everywhere so the API reads properly and searches for "Connection" find it.

In this file, both the save path and UpdateData open their transaction through SQLiteHelper.GetSQLiteConection().BeginTransaction(). Many other forms do the same, some through DBUtility.SQLiteHelper. The missing "n" is only a spelling mistake, and the behaviour is fine. I want to rename the method itself rather than add a correctly spelled wrapper next to the old one. Keeping both names would leave two ways to get the same connection, and the typo would probably spread again. So every call site has to move in the same change, or the build breaks. That includes the forms outside this file and the declaration in the helper, which I still need to check.

The transaction bodies stay exactly as they are, so commit and rollback behaviour does not move. The compiler does most of the checking here. After the change, a search for GetSQLiteConection across the whole solution should find nothing. I also need to check strings and any reflection use, because the compiler would not catch those. Beyond a clean build, a test only needs to show that a save through UpdateData still commits.